The DataService channel-loading methods have confusing names. Music loaders are called GetSampleChannelNewMusic and GetSampleChannelMyMusic, there is a typo'd PainVideOnDemand… method and an AvailabePlaces method, and several methods carry stray "2" suffixes. The names should be consistent, descriptive and spelled correctly.

DataService is a partial class split across several files, and the place-to-channel switch dispatches to methods whose names are misleading. GetSampleChannelNewMusic and GetSampleChannelMyMusic imply sample or placeholder data, but they are the real loaders for Place.Music and Place.MyMusic. Elsewhere the video loader name is garbled, AvailabePlaces is misspelled, and GetNewsGroup2, GetSupportGroup2, GetProductGroup2, GetSoftwareGroup2, GetGameGroup2 and GetAboutChannel2 carry a "2" with no evident meaning. I'm renaming the two music methods to GetMusicChannels and GetMyMusicChannels, which matches the existing GetGameChannels, GetBooksChannels and GetForecastChannels pattern.

This is a pure rename. The signatures, the object theme parameter and the bodies stay as they are. I have to update every caller: the switch on Place, the call inside ProvidersForPlaces, and the comment in CheckProvidersForPlaceAsync. Other call sites probably exist in view models or pages, so I'll search the whole solution and not rely on the compiler alone. Any string or reflection-based lookups would also need a check. A test only needs to confirm the build succeeds and that each Place still resolves to the same loader.